The slot-handling code compares element references against the null sentinel through the opaque name `E.yd`. Other parts of the visuelembase code already compare against `Constants2.NullObject`. Having two names for the same "no object" check makes it hard to tell whether these tests are really null checks, and it hides that they behave the same as the rest. I want every such comparison in this class to use the one readable null-object constant, so readers see the intent directly. The detaching, hit-testing, tooltip and nested-element behaviour must stay exactly as it is.

This class keeps an array of `Slots`, each with an `InUse` flag and a `Binding` that holds a primary element `blu`, a nested element `eud` and a render context `ccf`. Several methods guard their work with `Object.ReferenceEquals(..., __InternalContext.Visuelembase.E.yd)`. `DetachSlot` only calls `SetClientData` when the slot's `blu` is not that value. The hit-test path skips slots whose `blu` matches it, and detaches a slot when the point is outside the element or `CurrentElement` matches it. The tooltip lookup falls back to nested elements when `GetTooltip` returns it. The nested-element lookups ignore any `eud` that matches it.

Every one of these is a "no object here" test, but the name `E.yd` says nothing about that. It is unclear why it lives in `E` next to limits like `E.bms`. Elsewhere in the generated visuelembase code, comparisons already use `Visuelembase.Constants2.NullObject`, for example the `ClickBinding` check in the wincontrols code. So the codebase has two spellings for one concept. I'm standardising on the readable one, which also lines up with the wider renaming that turns `Bs` into `GetStringLength` and replaces other cryptic member names.

I'm only swapping the constant that each comparison uses. I'm not switching to `== null` or `is null`, even though that would read shorter. The generated code consistently routes null checks through the context's sentinel, and I want this file to match its neighbours. The loop bound `E.bms` is the highest slot index, not a null sentinel, so it stays as it is. I'm also not touching the structure. The non-short-circuit `|` in the hit test stays, so `CurrentElement` is checked even when the point lies outside the element. The `ss` save-and-restore around the hit test stays too.

The key thing to confirm is that `E.yd` and `Constants2.NullObject` hold the same reference, probably both null. `ReferenceEquals` is identity-based, so if they differ, each guard would flip meaning. `DetachSlot` would start calling `SetClientData` on empty bindings, or the tooltip fallback would never trigger. I need to check both definitions before relying on this being a pure rename. I should also check whether anything still assigns `E.yd` into `Binding.blu` or `Binding.eud`, or returns it from `GetTooltip`. If so, those producers must use the same value, or the checks here would miss it.

The same substitution is going through the other visuelembase files: the event handler, the input/dialog element and its `HasElementGone` and font/format output. One comment there still says "Passing E.yd for either skips that output". That wording probably needs updating, or it will point at a name nobody uses any more. Any remaining references to `E.yd` across the project need a search. If it ends up unused, it could eventually go.

A test should pin the behaviour down. `DetachSlot` on a slot with no primary element must not call `SetClientData`. A hit test must detach the slot when `CurrentElement` is the null object, even if `ContainsPoint` returns true. When the focused element returns no tooltip, the tooltip lookup must return the nested element's tooltip, and the last matching slot must win when several match. The nested-element lookup must return its default when nothing has focus, and must skip slots whose `eud` is empty. If these pass both before and after the switch, the two constants are interchangeable here.